When the grid calls PostCreatedFromExcel before any Excel import has been done, or after the cached ids have expired, it throws. The call should instead return an empty page with a total of zero, so the grid shows no rows rather than an error.

PostCreatedFromExcel reads a List<int> from _cache under "LeadsData_" plus the user id. It then builds a LeadLoadTransportDto from it, skipping and taking ids according to the request's page and size. If nothing is cached, whether because there was no import or the entry was evicted, data is null and paging over it fails. The doc comment even states that it throws.

I'm adding an early null check that returns Json of a DataSourceResult whose Data is an empty List<LeadForGridDto> and whose Total is 0. That is the shape the grid probably expects from this endpoint. I prefer this to defaulting data to an empty list and letting the rest run, because the rest probably still calls the service with no ids for nothing. I'll update the comment to match. A test should cover a request with an empty cache and check that it gets an empty list and a zero total, not an exception.